The world tests, session tests and staff-work tests each carry their own copies of the same player-hand helpers: building the 10..15 room, placing an item on a cell, clicking an object's button, holding a key, dragging walls, finding the n-th child of a name, and the open-a-new-game and hire-a-cook click sequences. The copies have already drifted apart in frame counts and corner handling. I want these shared by every test class from the one test world, and the tests rewritten to use them, with no change to what any test checks.

Right now `WorldTests` has its own static `BuildRoom`, `Place`, `ClickObject` and `Hold`. `BuildRoom` calls `WallPlacer.AddWall` for 24 wall segments round cells 10..15 and then `WallPlacer.AddDoor` on the street side. `SessionTests` has its own `FindNth`, `ClickNth`, `Hold`, `MouseOverGround` and `Drag`, and builds its room with real mouse drags. `StaffWorkTests` has yet another `MouseOverWorld` and a `Wall`/`Corner` pair that offsets each corner by 0.6. Nearly every test also opens with `new GameWorld()` followed by `world.StartNewGame()`, and the two that hire a cook click `Canvas/HUD/Management/Staff` and then the Hire button inside the window.

The problem is plain duplication. The copies have started to diverge: the session `Drag` waits three frames after release while the staff version waits two, and `FindNth` is a near copy of `GameWorld.Find` that only adds the `Name[n]` syntax. Each new test file would bring another copy. These are things a player does, so they belong on `GameWorld`, next to `Click`, `Key` and `MouseClick`.

I'll teach `Find` the `[n]` suffix so `FindNth` can go, and split `Click` into `Find` plus a public `ClickObject` that takes an optional mouse button. I'll add `MouseOverWorld`, `Drag`, `DragRoomWalls` (which selects the Walls tool and drags the four sides with corners -5 and 1 on a given floor), `Hold`, `Hire`, `ClickCell` for the `MouseOverCell` plus `MouseClick` pair, and `StartFromGameModes` for the main-menu route into a scenario or the tutorial.

For the wall-level room I'll add a static `PlacedRoom`, and for item placement a static `Place`. A static `NewGame()` factory will return a world that has already started a new game. There are two different ways to build a room, and I'm keeping both on purpose. Direct placement through `WallPlacer` is quick and skips input, which is what the world tests want. Dragging tests the real input path, which is what the session tests need. Folding one into the other would either slow the world tests or stop the session tests from testing anything real.

There are a few edge cases. `Find` with `[n]` must pick the n-th same-named child under each parent, and leave paths without brackets behaving exactly as before. `ClickObject` still has to fire only handlers that sit on the target itself, not on its children. The shared `Drag` settles on two frames after release, so the session tests that used three need a look to be sure they still pass. The staff tests' door and corner offsets must be checked against `DragRoomWalls`, since that helper uses the exact corner points. `StartFromGameModes` takes a variable list of paths, because the scenario route clicks twice and the tutorial route clicks once. I'll also merge the first dirt test into the sweeping test: both built the same room and added the same dirt, so one test can assert that the dirt object appears, that hygiene drops inside, and that nothing happens outside, before it goes on to levels and sweeping.

After this, `WorldTests`, `SessionTests` and `StaffWorkTests` should keep only the helpers that are truly local, such as `Set` and `TenGuestsInside`. The tests themselves pin down the behaviour. The tutorial walk-through, the mafia tests, the guest review and the warning-and-hint test should pass unchanged with the new calls. The merged dirt test should still see exactly one `Dirt` object, a dirt value of 10 on the inside cell and none outside. If the session tests still get a closed 24-wall room from `DragRoomWalls`, that confirms the drag path matches the old one.